In the BLINK builder, the variable that holds the storage placements read from the contract is named `timeoffvar`, as if it held a time-off value. It actually holds the list of storage types for the block's variables. The name should say what the value is, so that readers are not misled.

Right now the BLINK path gets the "Storages" value from the contract through GetValueToBuilder and casts it to IList<StorageType>. It then assigns its first two entries to the StorageType of Variables[0] and Variables[1] on a clone of the BLINK template. The local is called `timeoffvar`, which points at a timer parameter instead of a list of placements. Anyone reading the indexing could think it is choosing time values. I will rename it `storages` to match the contract key. This is purely a rename: the cast, the clone, the two index reads and the cache in ListBlockInstance keep their current behaviour.

The same misleading-name cleanup is being done in nearby builders. That includes `vars` to `variable` and the shared delegates in the factory dictionary, so this fits that sweep. Because the change is local to one method, nothing outside it has to change. Existing BLINK tests should pass unchanged. A useful test would check that storages[0] and storages[1] land on the matching variables and that the shared template is left as it was.